The DAL test classes, ServiceRuleDALTests among them, use naming that breaks the project's C# conventions. The field that holds the class under test is a short lowercase name, `dal`, and locals and lambda parameters are single letters or lowercase words such as `r`, `i`, `row`, `rows` and `january`. Other code names these in PascalCase with descriptive words. Rename these identifiers across the test files so they match that style and read consistently, with no change to what any test asserts or exercises.

Today ServiceRuleDALTests keeps a private readonly ServiceRuleDAL in a field named `dal`. Each test declares lowercase locals such as `byName`, `parents`, `pay`, `row`, `current`, `period`, `rows`, `main`, `party`, `january` and `summary`, and uses one-letter lambda parameters like `r => r.Code` and `i => i`. The tests themselves are sound. They cover the picklist search by name, parent and item, the wage rule register report and its count mode, the invoice annexure, the employee-based select list, the MIN/MAX rate report, and the timesheet versus pay/bill report. The trouble is only the naming: it does not match the PascalCase, descriptive style wanted everywhere. The same pattern shows up in the sibling test classes for visitor passes, TDS challans and relieving.

I'll rename the field after the type it holds, so `dal` becomes `ServiceRuleDataAccess`. The visitor pass, TDS challan and relieving test classes get the matching `VisitorPassDataAccess`, `TDSChallanDataAccess` and `RelievingDataAccess`. I'll capitalise the locals (`Row`, `Rows`, `Pay`, `Period`, `January`, `Summary` and so on) and give every lambda parameter a word that says what it holds. Rows become `Row`, a sorted id becomes `Id`, and the bill-rate sort becomes `Rate`. I could have kept a generic name like `Dal` and only capitalised it. But when several classes share the same shape, a name that carries the type makes each test easier to scan, so I prefer the descriptive one.

There are a few places to be careful. The lambdas are nested next to locals with the same meaning. In the select-list test, `Rows.Single(Row => Row.Id == 45041)` has a lambda parameter named `Row`. C# rejects a lambda parameter that shares a name with a local in an enclosing scope, so I have to check that no local called `Row` is in scope there. In that test the locals are `Rows` and `Main`, so it compiles. In the register and timesheet tests a local `Row` exists, but no lambda there uses `Row`. The MIN/MAX test has `Rows` as a local and `Row` and `Rate` as lambda names, which is fine. I'll also check that the casing changes never collide with a type or member name in scope. `Row.Id` and `Row.Code` still resolve as property access on the parameter.

Nothing about behaviour moves. Every criteria tuple, every expected value (2880m, 4800m, "PO-77", the 45041 and 45042 ids) and every exception type stays exactly as it is, and so do the `Caller.Login()` calls. The comment describing the fixture data stays put as well.

The work also reaches the other DAL test files. In those I rename the fields and locals the same way, including `Pass`, `Punches`, `Session` and `Rows`. One expression-bodied property, `June1`, gets written out with a full getter for consistency with the house style. Its returned value stays the same. Beyond the test classes named here, there are probably more that I still need to go through the same way.

No new test is needed, because this is a rename. The check is that the project builds and every existing fact still passes with the same assertions. The pass must come from the same assertions, not from any loosened expectation, and must not be weakened by a renamed variable that accidentally points at the wrong collection.